RaceScene and GarageScene each carry their own private helper that creates a named panel GameObject and parents it under the UI root. The two copies do the same thing and can drift apart. I want RaceScene's UI setup to build its panels through one shared helper, so panel creation is defined in one place. The panels it produces must stay exactly as they are now.

RaceScene builds its UI by making a "UI Root" transform and a UIManager. It then fills m_RacingPanel, m_PausePanel, m_ConclusionPanel, m_LoadingPanel, m_CoursePanel, m_PromptPanel and m_ExitGamePanel through a private static Panel(uiRoot, name). That helper makes a new GameObject with the given name, sets its transform parent to the root, and returns it. GarageScene has a private Panel(Transform parent, string name) whose body starts the same way: it creates the GameObject and assigns the parent. I still need to read the rest of the GarageScene version to confirm it adds nothing beyond that before I reuse it.

I could pull the helper out into a new utility class. Since GarageScene already owns a matching method, it is less churn to widen that one to internal and point RaceScene's calls at GarageScene.Panel. Internal keeps it inside the assembly rather than making it public API. Then I delete RaceScene's private copy. The behaviour worth pinning down in a test is that after setup, each UIManager panel field holds an object with the expected name, such as "UIPause", and that its parent is "UI Root". I should also search for any other callers of a RaceScene Panel, though as a private method it should have none outside this class.